When the in-line sensor's reverse reading is set to VSWR mode, the power meter shows the standing wave ratio with a percent sign, as in "1.50 %". VSWR is a plain ratio with no unit, so the percent sign is wrong and will confuse anyone reading the display. The reverse reading should show only the numeric ratio, for example "1.50", with no unit terminator. A regression test should cover this so the percent sign does not come back.

In the view that maps the in-line sensor's reverse display mode to a unit, the switch over MeasurementModeEnum sets RevUnitType to TerminatorType.Power for the power modes. For VSWR it sets TerminatorType.Percent. That terminator is probably appended to the formatted reverse value when the display control's labels are updated, so a VSWR of 1.5 comes out with a percent suffix. This looks like a copy-paste slip and not a deliberate choice, because VSWR is dimensionless.

The fix belongs at that mapping. I'll switch the VSWR case to TerminatorType.Unitless rather than strip the suffix later in the formatting or presenter code. Handling it downstream would mean special-casing VSWR in a second place, and the mapping would still claim a unit that does not exist. I still need to check that Unitless really yields no trailing text and no stray separator beyond whitespace. I also need to check whether any other consumer of RevUnitType relied on Percent for VSWR, such as logging or a remote query formatter. The default branch still throws ArgumentOutOfRangeException for unknown modes, and that stays as it is.

The test should drive the real path end to end. It builds the HiPM app through PowerMeterAppFactory, the default view, and a DisplayControl.PowerMeter in InlineSensor text mode, then wires an InlineSensorApplication. It sets view.InLineSensor.ReverseDisplayMode to VSWR and feeds final data with a forward average power and a StandingWaveRatio of 1.5f. After calling UpdateDisplayControlReadings, it asserts that the fourth label of the TextLayout, trimmed, equals "1.50". That pins both the two-decimal format and the absence of a percent sign. The application is disposed in a finally block so the test doesn't leak its subscriptions.